The PEAK adapter code spells out the extended-frame flag as a bare 0x80000000 in two places: when deciding whether an outgoing id is extended, and when folding the extended flag back into received ids. The library already has a common notion of this flag that callers use to build extended ids, so these literals can drift from it and hide what the bit means. The receive thread also casts PCAN parameters to the type they already have. I want this cleaned up so the flag has one definition, with no change in behaviour on the bus.

Today SendMessage(uint, byte[]) tests bit 31 with a literal 0x80000000 and routes to SendExtMessage or SendStdMessage. In both cases it passes the id masked with 0x7fffffff. The receive path goes the other way. When the message type carries PCAN_MESSAGE_EXTENDED, it ORs the same literal into msg.ID, so callers see the convention they send with. Nothing here is broken. The problem is that the meaning of bit 31 lives in comments and in a number repeated in two places, not in the shared constant on ICanDevice that other adapters and callers probably rely on.

I plan to use ICanDevice.CANID_EXTENDED for both the test and the OR. First I need to confirm that it is a uint equal to 0x80000000. If it were typed or valued differently, the bitwise comparison or the OR into msg.ID would change meaning or fail to compile. I am leaving the 0x7fffffff mask as a literal for now. It is the complement of the flag, and changing it is a separate decision. The comments above both spots already describe the bit-31 convention, so they still hold.

In the receive thread, PCAN_BUSOFF_AUTORESET and PCAN_RECEIVE_EVENT are wrapped in (TPCANParameter) casts even though they are already TPCANParameter members. I am dropping those casts. Overload resolution for SetUIntParameter and PCANBasic.SetValue should stay the same, because the argument type does not change. The ref uint SetValue overload is still the one that gets chosen. While I am tidying, the shared wait-handle helper returns tcs.Task through a needless local. I can reference tcs.Task directly for both the ContinueWith that unregisters the wait and the return value. The task it hands back is the same object.

A test should pin down the round trip. An id of 0x80000123 must go out through the extended path as 0x123, and 0x123 must go out as standard 0x123. A received extended frame with ID 0x123 must surface as 0x80000123, and a standard one as 0x123. It is also worth asserting that ICanDevice.CANID_EXTENDED equals 0x80000000, so that a future edit to the constant fails loudly instead of silently changing frame types.